When data is serialized to JSON without the ISO culture option, dates in the Microsoft /Date(...)/ form can come out with a local time-zone offset appended. Clients expect the bare UTC-milliseconds form, like MVC's own JsonResult gives. ISO-culture output should stay as it is.

Right now `Serialize` only picks `DateFormatHandling` from the `IsoCulture` flag and leaves time-zone handling at Json.NET's default, which I believe is `RoundtripKind`. With the Microsoft date format, that default keeps a date's kind. A local or unspecified `DateTime` then probably gets an offset suffix after the tick count, for example /Date(ms+0100)/, which differs from the plain /Date(ms)/ that callers parse. I'll compute the `IsoCulture` check once as `iso`. When `iso` is false I set `DateTimeZoneHandling` to `Utc`, so dates are converted and written without an offset. When `iso` is true I set it explicitly to `RoundtripKind`, so ISO output keeps the wall-clock time and kind as before.

A test should serialize an unspecified date such as 2020-01-02 03:04:05. With no options it should expect exactly "\/Date(milliseconds)\/", with the milliseconds taken from `ToUniversalTime`. With `IsoCulture` the string should still start with 2020-01-02T03:04:05. How Json.NET converts unspecified-kind dates under `Utc` still needs a check against that expectation when the machine is not on UTC.